The ImagingTests measurement test, which checks that string height stays consistent across many separate device contexts, can draw on freed memory. The bitmaps behind its Graphics objects are never referenced, so they may be collected while still in use. The test needs to stay reliable and not crash.

The test builds 100 Graphics objects with Graphics.FromImage(new Bitmap(10, 10)) and keeps only the Graphics in a list. Nothing holds the Bitmap instances, so the GC is free to finalize them while MeasureString is still running against their Graphics. A Graphics that outlives its image works on released native memory. That can make the test flaky, or crash the process. The explicit GC.Collect and GC.WaitForPendingFinalizers afterwards also push toward finalization, though by then the per-context measurements are done.

I'll create the bitmaps as their own list and derive the graphics from it with Select(Graphics.FromImage). After the Assert.All over the graphics, I'll call GC.KeepAlive(bitmaps) so every bitmap is reachable until all measurements finish. I'll also extend the comment to say why the bitmaps matter. Disposing each pair deterministically would work too, but it would change what the test exercises, which is many live device contexts at once. The final assertion after collection, comparing against ImagingHelper.Instance.MeasureGraphics, stays the same.